Watching any rewarded video currently pays every free-cash and revive button, even ones the player never pressed. For example, unlocking a level by video also hands out free cash. Each button should pay only after a video that its own press started, and only once.

Every `UHConsoliFreeCashRV` subscribes `rewardedVideoComplete` to the static `ConsoliAds.onRewardedVideoAdCompletedEvent`, and the handler pays while `rewarded` is false. The field defaults to false. So any button that has never been pressed pays on the first completion from any source: the level-unlock video, the revive button, or another free-cash button. The press handling that sets `rewarded = false` and calls `ShowRewardedVideo(sceneIndex)` is also attached in `Start`. `Start` does not run for a button that stays inactive, such as the revive button inside a hidden popup.

I am making `rewarded` start true, so only a press arms the payout. I am taking the listener out of `Start` and wiring the press where it is reliably hooked up. That new spot probably should also refuse to arm or show a video when the plugin is not initialised. I considered filtering completions by scene index instead, but two buttons can share an index, so a per-press flag is the more direct fix.

Tests need to pin three things. Clicking FreeCash pays 100 coins and unlocks nothing. Unlocking a level by video leaves coins at 0. A click while `LAPluginsInitialization.isPluginInitialized` is false pays nothing.